When a saved game has already used every standard word of a category, the host stops handing out word cards at the pick-word step. This blocks play after enough sessions. Even when the saved list of used words covers a whole category, the card machine should still deal word cards, so that players can keep playing with their existing saves.

Right now, marking a word as used drops its index from the category's availableWords (or availableDifficultWords) and does nothing else. When saved used words fill a category, that list ends up empty. SetARandomWord also picks a category with UnityEngine.Random.Range over all categories and calls GetRandomWord on it, so an exhausted category can still be chosen, and no card gets produced. I plan to fix both ends. When removing a word leaves the available list empty, the category refills through ResetAvailableWords or ResetDifficultAvailableWords. I also want to route the category choice through a PickCategory helper rather than the bare random call. Resetting on depletion is better than fixing things only where the category is picked, because the state stays valid no matter who reads it. The difficult list needs the same guard.

For the test, I start the host and save the categories "1,0,2" and standard used words "1001,1002,1003" in the English PlayerPrefs keys. I probably assume those IDs cover an entire category, and that still needs checking against the word data. Then I connect a companion, seat a player, start the game, reach PICK_WORD, and assert that exactly two WordCard(Clone) objects exist.